The sync replication view has several misspelled or oddly named identifiers. The constructor parameter for GUI help events is called "ghelpEvents". The main menu action handlers take a parameter named "i_action", which does not match the rest of the codebase. The rename button's click handler is spelled "RenameSynViewButton_Click", with "Sync" missing its "c". These make the code harder to read and search, and they invite copy-paste of bad names. Please clean up the naming so the identifiers are spelled correctly and follow the usual conventions. Behaviour must not change.

Right now SyncReplicationView takes a GuiHelpEvents argument named ghelpEvents and stores it in mGuiHelpEvents. The name is probably a typo, since every other reference to the concept spells it out in full as guiHelpEvents. The two explicit implementations of MainMenu.IMainMenuActions, PerformAction and CanPerformAction, both name their MainMenuAction parameter i_action. That prefixed style does not fit the plain camelCase used for the other parameters in this class, such as restApi, window and notifyStatusBar. The handler for the rename button is declared as RenameSynViewButton_Click, while its neighbours are named AddSyncViewButton_Click and DeleteSyncViewButton_Click. It is the one that breaks the pattern, so anyone searching for "SyncView" handlers misses it.

The fix is a pure rename. I rename ghelpEvents to guiHelpEvents in both the signature and the assignment. In each interface method I rename i_action to action, both where it is declared and where the switch reads it. I rename RenameSynViewButton_Click to RenameSyncViewButton_Click at its declaration. I also change both places that pass it as a delegate: the SetClickEvent call where the buttons are built, and the UnsetClickEvent call in the teardown path. If I miss either one, the build fails. If somehow a stale name compiled, the unset call would fail to detach the handler the set call attached. So the two registrations must keep naming the same method.

I could add an alias or leave the old handler name with a forwarding method. I prefer not to. The handler is private to the view and only wired through eventExceptionsCatcher, so there is nothing external to keep compatible. The constructor is internal and callers pass arguments by position, which means the parameter rename does not affect them. I should still check the wider project for any call that uses a named argument "ghelpEvents:". The interface method parameters are explicit implementations, and renaming them does not change the interface contract. Some callers might use named arguments with the interface's own parameter name, but that name comes from the interface declaration, not from this class. I still need to check how MainMenu.IMainMenuActions itself names the parameter. Renaming it there too would be consistent, but that is a separate decision.

As edge cases, I need to keep the CanPerformAction logic exactly as it is. The mbIsLoading guard still returns false first, and Refresh still returns true otherwise. In PerformAction, Refresh still dispatches to RefreshAction. Only identifiers move.

No new behaviour means no new test is strictly required. What matters is that the project compiles and existing tests still pass. If there is a UI test, it should confirm that clicking Rename still opens the rename flow, and that disposing the view detaches the handler so a later click does nothing. That is the one place a mismatched rename could quietly change behaviour. Other files may reference these names too, so I will grep the solution for "RenameSynView" and "ghelpEvents" before finishing.